When a managed object has no rn, we rebuild it from dn by taking everything after the last slash. That breaks when the final dn segment holds a bracketed value containing slashes, such as a path like "[eth1/1]". We get a truncated, wrong rn. The rebuilt rn should be the whole last segment, slashes inside brackets included, in both XML writing and loading.

Right now both the writer (under WriteXmlOption.All) and the reader's "rn" case use Regex.Replace(dn, "^.*/", ""). That greedy pattern strips up to the last slash anywhere in the string, including one inside square brackets. So a dn whose last segment wraps a slashed identifier in brackets gives only the tail after the inner slash. A segment-aware split is needed: strip up to the last slash that sits at bracket depth zero. I'm using a .NET balancing-group pattern. It pushes on '[' and pops on ']', requires an empty stack before the slash, and backtracks from the greedy match to the last top-level '/'. Splitting by hand or using LastIndexOf would not handle nested brackets, and this keeps the one-expression style each class already uses.

The same expression has to go into every class that holds this fallback, on both the write and read paths. If a dn has no slash outside brackets, nothing matches and rn becomes the whole dn. A stray ']' at depth zero stops the match there. The read path still needs dn to come before rn, and I'm leaving that as it is. Tests should check that plain dns like "sys/coop/inst" still give "inst", that a bracketed last segment with inner slashes (and nested brackets) comes back whole, and that a dn with no top-level slash works.